The admin menu entries of the Product Bundles plugin lead nowhere. The sidebar's bundle list link, the list child item and the settings child item point at controller routes that no longer answer. Administrators who click them get an error page instead of the bundle list or the plugin configuration. The three menu links should open the bundle list and the settings page again.

The menu builder adds three admin entries. The top sidebar node and the list child node both use "/Admin/ProductBundle/List". The configuration child node uses "/Admin/ZENDATRABundles/Configure", which carries a foreign prefix. The admin controllers are probably now named ProductBundleAdmin and ProductBundlesSettings, so these hard-coded URLs no longer match a route. That the settings view path is now set under ProductBundlesDefaults.ViewPaths fits this. I still need to check the controller class names and their Area attributes before I commit to the new segments.

The smallest fix is to change the three URL strings to "/Admin/ProductBundleAdmin/List" and "/Admin/ProductBundlesSettings/Configure". I leave the system names, permissions, icons and visibility as they are. Building the URLs from controller and action names would be sturdier, but the node builder already works with plain strings, so I keep that form. The settings title still reads the "Plugins.Misc.ZENDATRABundles..." resource key. It should be checked against the new locale resources, but that is a separate matter. A test should build the menu and check that each node's URL resolves to an existing controller action under the Admin area.